The desktop mail client starts its windows, but nothing at startup loads the user's mail accounts or settles where their data is stored. The forms need one shared account manager, backed by a per-user data folder, that exists before any window opens.

At the moment, Main turns on visual styles, sets the text rendering default, builds the MultipleFormsApplicationContext and runs the message loop. Nothing creates account state, so the forms have no shared place to reach accounts. I plan to expose a static AccountManager on the program class next to Context, and build a DesktopAccountManager before the context exists. Its data folder is "Mailim" under the roaming ApplicationData folder, combined with Path.Combine. I'm hard-coding the folder for now and leaving a comment saying it gets replaced once the /dblocation argument is honoured. Main already takes args, but parsing them is a separate step.

Account loading will probably raise events off the UI thread, so Marshalling.CreateInvokeForm has to run first, on the STA thread, after the visual-style setup. I still need to check whether DesktopAccountManager creates the folder when it is missing. A test should confirm the manager is ready before the first form is shown and that the data path resolves under ApplicationData.